The v4 ArtistsController still imports the old Streamer.Models namespaces and takes an ILog logger. The model types and interfaces now live under Helium.Api.Models, and the logger is injected as IImLog. As a result this controller no longer lines up with the rest of the API. Point it at the new namespaces and logger type so it builds and resolves its dependencies like the other controllers.

ArtistsController in the v4 API pulls its entities, filters, service interfaces and IStreamerConfiguration from Streamer.Models.*. It stores an ILog in _logger and receives it through the constructor. The other controllers in this move, the v2 Artists, Albums, Tracks and Playlists controllers and the v4 Albums, Labels and Playlists controllers, are switching to Helium.Api.Models.* and to IImLog. If this one is left behind, it probably fails to compile once the old namespace goes away. It could also end up asking the container for a logger type that is no longer registered.

The fix is a mechanical retarget. I swap each Streamer.Models using for its Helium.Api.Models counterpart, keeping the same sub-namespaces: Entities, Entities.Filters, Interfaces, Interfaces.Services and Interfaces.StreamerConfiguration. I change the field and constructor parameter to IImLog. The Streamer.Api.Controllers.Api.v4.Base and Helium.Abstractions.Interfaces usings stay as they are. The constructor signature otherwise keeps the same parameters and the same base(config) call.

Aliasing would be an alternative, but it would keep stale names alive. It is worth checking that every member the controller calls on _logger exists on IImLog. I also need to confirm that IImLog is registered in DI. A test that builds the controller through the service provider would confirm that wiring.